The resection setup view model is out of step with the rest of the scanning view layer, which now speaks one vocabulary. That shared vocabulary covers un-scanning a backsight target when its type changes, a setup-definition state, and the edit-list API. Resection still uses the old names. It does not take part in the common backsight edit check. It decides whether leaving the panel needs special handling using a background-activity run state. I want resection to behave like the other setup screens when its targets are edited, re-typed or left.

ResectionDefinitionVM extends SetupDefinitonVM and implements IBackSightProject. Its OnPopPanel override hands off to the base whenever State differs from BackgroundActivityRunState.Ready, and only handles popping itself otherwise. Editing targets builds a TargetEditHelper.EditItemList and looks up the selected entry with FindItem. When a saved target's type changes and there is no measured center, it calls targetSelected.UpdateControl(ScanStore) and returns.

Sibling view models now discard a target's scan state with UnScan(ScanStore), where they used to call InitLastUsedNames or UpdateValue. So resection should reset a re-typed, unmeasured target the same way, replacing UpdateControl. I probably need to check that UnScan does everything the old call did for this case.

The state test in OnPopPanel should use SetupDefinitonVmState. The special path should run only while the state is Unknown, which I read as the counterpart of the old Ready check; I should confirm that before relying on it. The edit panel should get an EditList and select through GetItem.

Adding IBacksightEditCheck means the class has to meet that interface. The members might already exist or might need writing, so that needs a look. AutoResectionVM derives from this class and widens its own interface list, so it inherits whatever I change here.

A test should pin down three things. Changing the type of an unmeasured backsight target un-scans it and skips the height update. Changing only the height of a measured target still calls ChangeTargetHeight. Popping the panel takes the custom path only in the Unknown state.